The supplier CSV import only rejects a row for having too few columns when that row is the one at ImportLine. A short row anywhere else gets through and then fails when its columns are read. Every row should hold the columns the import reads, or the import should stop with the existing column-count error.

For rows whose supplier code field is not the Sup_CCode header marker, the check compares line.Count against Sup_Num, but only when lno equals objDM.ImportLine. The comment on the check admits that a short row elsewhere passes it. The code after this check reads columns by eSupplier index, up to Sup_SDay2. So a truncated row would probably raise an index exception instead of producing the readable "項目数が不正" message and stopping the import.

I don't want to apply the full Sup_Num check to every row. Data rows may legitimately have fewer trailing columns, and the strict check was deliberately tied to ImportLine. So I keep that condition and OR in a minimum: any row with line.Count <= Sup_SDay2 is rejected. That ensures index Sup_SDay2 exists. I still need to check that Sup_SDay2 really is the highest index read below. Tests should cover a non-ImportLine row whose Count equals Sup_SDay2, which must be rejected with the message, and one with Sup_SDay2 + 1 columns, which must import.